The plugin code still uses old enum member names: PrimitiveType.Null, AssignmentOperatorType.Assign and similar. The updated object model names these differently, so the code no longer matches the current API and likely fails to build. Comparisons and checks should keep behaving as they did.

This file compares primitive literals. When either side is a null literal, it matches only if both primitive types are equal, and the values are not compared. It also rejects any variable/assignment pairing whose operator is not a plain assignment. Both checks refer to enum members by names the object model no longer uses. Across the codebase the same renames appear: Null becomes PrimitiveType.Void, Assign becomes AssignmentOperatorType.Assignment, Add becomes PlusEquals, LessThanOrEqual becomes LessOrEqual, Indexer becomes IndexerExpression, and Default visibility becomes MemberVisibility.Illegal.

I am only remapping names and leaving the logic alone. It is not obvious from the name that Void stands for the null literal. The literal-comparison comment still says "Null literals", and I keep it that way because that is still the intent. Other files also use these members, so they need the same update. A test should confirm that null literals match only each other, and that compound assignments such as += are still rejected.